Each game's test, MilkCheckersTest among them, spells out the same pause-and-resume clock check and the same exit-and-leaderboard check line by line. Only the button names, the clock's text object, the pause screen and the leaderboard URL differ. The copies drift in what they assert, which makes the suites hard to keep consistent. The checks should be written once in the shared test base and each game should pass in only its specifics.

Today MilkCheckersTest does the whole check inline. It runs "MCButtonManager pause", reads mTimeTxt, waits 3, and asserts that gamePause alone shows and the text has not moved. Then it resumes, waits 2, and asserts that gameScene shows and the text has changed. Later it runs exitButtonClicked and ShowLeaderBoard and checks the LoadLevel CalroriaMainApp line and the OpenURL line. The other game tests copy this with small drifts. MilkyWay and MilkPirates never check which screen shows after resume. Several tests chain Home, exit and leaderboard into one Run.

I'll put both checks in GameTest, with the varying parts as parameters. After resume the helper asserts that the pause screen no longer shows, rather than naming a game screen, so one rule fits every game. MilkCheckers loses its explicit gameScene assertion after resume. Its back-to-gameMainMenu assertion stays, so coverage stays close. The exit helper takes the page line whole, so MilkPirates can pass its ExternalEval window.open text instead of an OpenURL one. In tests that chained Home with exit, Home has to run on its own first so the main-menu assertion still comes before the exit. Each game test should still pass, and NoErrors stays at the end.